In a test under NodeV2.Tests.Jobs, the comment that explains the reconnect step is hard to read. It runs two clauses together, so it is unclear that the test connects to another controller and then scans and connects back. The comment should read clearly so the test's intent is easy to follow.

Inside the `months != 0` branch, the comment describes what the test does next. The Connect tab refreshes the connected row from the database. The test switches to another controller, then scans and connects back. That takes a fresh broadcast and saves the row anew, and the reminder and its date survive. As written, "connecting to another controller" and "scanning and connecting back" are joined only by a line break. A reader can take "connecting to another controller scanning" as a single phrase, and the subject of "takes a fresh broadcast" is unclear.

The fix is wording only. I add a comma and "then" after "another controller", and a comma after "connecting back", so the whole sequence reads as one subject for "takes". The code stays the same, including the `WaitUntil` on `FoundDevices`, the `Connect(_app.Controllers[1].Name)` call and the battery-date check. No test behaviour changes, so nothing new needs to be pinned down.